The nested types inside AesCipher do not build as ordinary C#. ConfigException, VersionAttribute and ConfigReader call static InitializeDefault, InitializeWithMessage, InitializeFromSerialization and InitializeBase helpers from their constructors instead of chaining to their base constructors. Inside the HardwareInfo namespace, StringTable does not resolve to the class that provides GetString. ConfigEntry also has no constructor that sets its fields. We want these types to construct and initialise themselves in the usual, compilable way, without changing what any of them store.

Right now the ConfigException constructors call static helpers on AesCipher.ConfigException to do the base-class work, and then set `detail`. The parameterless one sets it from StringTable.GetString(4762), and the message one sets it from the message. VersionAttribute and both ConfigReader constructors start with InitializeBase(this). The base constructor cannot really be reached through such helpers, so the real fix is constructor chaining. The parameterless, message and serialization overloads of ConfigException chain to base(), base(message) and base(info, context). The InitializeBase calls can simply go, because an implicit base() already runs. I keep the `detail` assignments as they are. For ConfigReader I keep the StreamReader(path) and TextReader wiring.

The StringTable reference needs a look. The class seems to live in a namespace that is also called StringTable, so plain `StringTable.GetString` probably binds to the namespace. A file-level alias inside the HardwareInfo namespace, `using StringTable = StringTable.StringTable;`, points it at the class. Another AesCipher partial file needs the same alias. ConfigEntry gets a constructor that sets name, value, kind and comment, so the code that builds entries has something to call. I should check those call sites and confirm that the argument order matches. LoadingForm in App.MessageDialog has the same stray InitializeBase call, and it goes the same way. Other files probably need the same sweep.

A test should check three things. A default ConfigException carries the string-table detail. A message-constructed ConfigException has its Message equal to the given text and the same text in detail. A ConfigReader built from a TextReader reads from that reader.